When a detection record lookup comes back as not found (CLID or LSH of "-2"), the report viewer still crashes if the record's vehicle type CLLX lacks an underscore. The not-found path should skip parameter setting and just refresh the report, without throwing.

Right now the method fetches the record by clid and immediately splits rec.CLLX on '_', takes index 1, and looks up the cllxModel. It does this before it checks whether rec.CLID or image.LSH is "-2". A not-found record probably has no meaningful CLLX, so the split throws and the catch rethrows. That makes the guard pointless, even though it exists to skip parameter setting in exactly this case. drcllx is only needed inside the guarded block, so I move the split and getCllxContentByName inside the if. The not-found case then falls through without touching CLLX.

I'm not adding a Contains('_') check. A real record with a malformed CLLX should still fail loudly, as the comment says. The same ordering problem shows up in the sibling report forms, and they need the same move. I'll check that no code after the if uses drcllx. A test should cover a "-2" record with an underscore-free CLLX and confirm there is no exception.